When a card is swiped into the payment window and the customer then cancels the PIN prompt on the pin pad, the transaction does not end cleanly. It should end as a Pinpad Error shown to the user, the same as other PIN failures, and not go wrong on stale or missing card data.

In this branch the code sets the status to "Waiting for Pin", builds a PinRequest from ccInfo (using xTag57 when the card is encrypted and xTag57 is not blank), and hands control to PinCompleted. According to the comment I'm adding, PinCompleted processes CardData again when no PIN comes back. For a swipe typed into the window, the card data lives in secureCardData, and CardData probably still holds nothing or something left over from earlier. The cancel path therefore reparses the wrong input. The simplest fix is to refresh CardData from secureCardData.ToUnsecureString right before the PinRequest is built. I'd rather do that than change PinCompleted, because other entry paths reach it as well.

A test should swipe a track string into txtCardNumber with EnableDevicePin on. Its loopback peer answers "31.1" to the PIN request. The test should assert that "31.4111111111111111" was sent and that the status shows "Pinpad Error".